The jump initializer, the segment converter and the segment initializer have confusing leftovers. The jump code computes a converted value that it never uses and calls segments "part". The converter names its Bezier handles start1/start2, and the segment initializer calls sampled curve points "controlPoints". Clean up the naming and drop the dead code, with no change in behaviour.

In the jump initializer, the first statement stores cornerDataConverter.Convert(start, data.LeftRamp) in converted. Nothing reads that variable, because the next call converts the left ramp again inline. The local named part also holds what segmentInitializer.Init returns, and that result goes into the segments array, while the method itself returns a Part built from those segments. So "part" reads as if it were the result being built. I want to delete the unused conversion and rename the local to segment. Reusing the converted value instead would also work, but the inline call keeps the two ramps symmetric. It may matter whether Convert has side effects. In the converter I see only arithmetic that builds a new SegmentData, so calling it once instead of twice should not change the output.

I am keeping the ordering the same: the left ramp gets InitEndDecorator, the right ramp gets InitStartDecorator, and the right ramp starts at segment.End plus Vector3.right times data.Distance. In the other files I rename start1/start2 to startHandle/endHandle, because they are Bezier handles. I rename controlPoints to curvePoints, because those values are sampled output, not control points. A test should pin down that with the left end at (12,4) and Distance 6, the right ramp starts at (18,4). It should also check that each ramp gets its decorator at the gap edge.